The avatar selection view model carries import directives it no longer uses, and its references to `AlertMessage` are probably ambiguous between the `Models.AlertMessage` namespace and another name reachable through the same imports. The file should be tidied and should resolve `AlertMessage` to the models namespace, without changing behaviour.

Right now the file imports `WebRquestClient.Extensions`, `ViewModels.Pages.Components` and `Views.Pages.Components.AvatarSelection`, and I don't think anything in it uses them. It also imports `RaldaVio.Launcher.Models`. Another file treats `RaldaVio.Launcher.Models.AlertMessage` as a namespace, so a bare `AlertMessage` here probably also matches something else brought in by one of the imports. I'll drop the three unused imports and add one alias that binds `AlertMessage` to the models namespace. The Profile and Sign view models get the same alias, so this file will match them. Fully qualifying every use would also work, but it is noisier and drifts from how those neighbours handle it.

The main risk is the extensions namespace. A using that supplies extension methods looks unused, yet removing it breaks the calls that depend on it. I need to confirm that no request-client extension method is called in this file. I also need to check that every existing `AlertMessage.` reference still resolves through the alias. The test is simply that the project builds cleanly with no ambiguity error and that the alert and avatar flows work as before.